The COM event provider classes for the Windows Media interop events, including IWMPCustomSliderCtrlEvents_EventProvider, carry redundant code. In Init, the connection point found by FindConnectionPoint is cast to IConnectionPoint even though it is already that type. Each event's add accessor declares the sink helper as a default value and then assigns a new instance on the next line. This noise makes the providers harder to read and review and draws compiler and analyzer hints. The providers should read cleanly while keeping exactly the same behaviour.

Right now Init declares pConnectionPoint as IConnectionPoint, fills it through the out parameter of FindConnectionPoint, and then assigns it to m_ConnectionPoint through an explicit (IConnectionPoint) cast. The variable already has that type, so the cast is an identity conversion that does nothing at runtime. In every event add accessor the sink helper local `eh` is first set to default(IWMPCustomSliderCtrlEvents_SinkHelper) and then set straight away to a new instance. That first assignment is dead, because nothing reads `eh` in between.

I want to drop the cast and let `var eh = new IWMPCustomSliderCtrlEvents_SinkHelper ()` declare and construct the helper in one statement. I am not trying anything broader, such as collapsing the repeated add and remove bodies into a shared helper. Each accessor is spelled out separately, and a refactor like that would mean a larger, riskier change across many files. Plain local cleanup keeps the result easy to check by eye. The null handling stays as it is. If FindConnectionPoint leaves the value null, the assignment still stores null and the later Advise call fails the same way, which is what a comment in the encoder events provider already describes. The `var cookie = default(int)` pattern stays because `cookie` is an out argument.

The same pattern probably appears in the other event providers in this interop layer, such as _WMPCoreEvents, _IWMEncoderEvents, _IWMEncBasicEditEvents and _IWMEncoderAppEvents, so I apply the same edits there too. No behaviour changes. A test should only confirm that adding a handler still calls Advise once and records the helper, and that the project builds without new warnings.